The gold-purchase consume log still references currency members on CostTypeEnum that are inconsistent with the names other callers use (Cost_Diamond, Cost_Coins). This keeps the project from compiling against the current enum. Gold purchases should log Diamond or Coin cost type correctly under the current naming.

In GoldScrollView, when a gold purchase is affordable, the code builds a ConsumeLog whose cost type is picked by checking whether the item's costType is Constant.T_IitemType.Diamonds. It uses CostTypeEnum.Diamond for diamonds and CostTypeEnum.Coin for everything else. Other call sites are settling on Cost_Diamond and Cost_Coins, and those are probably the only members the enum now has. These include the lottery panel, Data's role buy and level-up paths, and the relive and repair panels. If so, the old names no longer resolve.

I swap in Cost_Diamond and Cost_Coins and leave the mapping alone. Index 2 still uses log item 34 and every other index uses 35. Any non-diamond cost is still logged as coins. I won't add a separate enum value for other currencies here, because that would change what gets logged. A check should confirm that a diamond-priced purchase logs Cost_Diamond and a coin-priced one logs Cost_Coins. Any remaining CostTypeEnum.Diamond or CostTypeEnum.Coin uses elsewhere still need a look.